Three small bugs in the overhead/manipulation view. Harvesting a bush gives five branches, but the message says "(x2)". Placing a ground tile reports the name of an on-tile item instead of the ground tile that was placed. Pressing P is meant to open the map, but it switches to the inventory. Messages should match what actually happens, and P should open the map.

In the harvest switch, the BUSH case calls InventoryUtil.Give with BRANCH and a count of 5. The message it builds still ends in "(x2)", and a comment notes the mismatch. I'm keeping the amount of 5 and correcting the message to "(x5)", then deleting the comment because it no longer applies. When placing a ground tile, the code writes buildTemplate.groundTile into groundMap, but it builds the message with GetOnTileName. That looks up the id in the wrong name table, so it shows the wrong name or possibly none. GetGroundTileName is the correct lookup.

The P-key handler sets GameState.perspective to INVENTORY, but the key is meant to bring up the map. GameProcessor has a MapProcessor, and the PERSPECTIVE enum probably has a MAP member, so I'll set it to MAP. It's worth checking that the inventory still has its own key. Tests should cover several things. Harvesting a bush should add 5 to the slot that already holds branches, and ProgramState.message should end with "(x5)". Placing a ground tile should produce a message containing the ground-tile name. Pressing P should leave perspective at MAP.